The designer code for the ManufacturingGuide form calls SuspendLayout/ResumeLayout on the Errp member, which is probably an error provider. That treats a component as if it were a control. This code should initialize Errp in the standard designer way, like the other data-entry forms, so it builds and loads the same way.

Right now InitializeComponent in ManufacturingGuide brackets its setup with this.Errp.SuspendLayout() and this.Errp.ResumeLayout(false), around the form's own SuspendLayout/ResumeLayout. Errp is probably an ErrorProvider, which is a component rather than a control. For such a component the proper designer pattern is the ISupportInitialize BeginInit/EndInit pair. SuspendLayout and ResumeLayout probably do not belong on it, and whether they even compile depends on the Errp type, which still needs a look. The same mistake appears in the assets guide form. Another form calls BeginInit/EndInit directly on Errp, which only works if the type exposes them publicly rather than as explicit interface members.

So I cast to System.ComponentModel.ISupportInitialize and call BeginInit and EndInit. That works whether the interface is implemented publicly or explicitly, and it matches what the WinForms designer writes. The pairing has to stay balanced: BeginInit goes before this.SuspendLayout and EndInit just before this.ResumeLayout(false), and the form's own layout calls stay untouched. I apply the same edit to the sibling forms so they all agree. A check should confirm that the form builds, opens in the designer, and loads without exceptions.